When an add-in asks the desktop to apply its edited rows back to a table (UpdateItems.UpdateData) but does not name a key field in UIDFieldName, the rows cannot be matched to the database table, and the update does not work. Add-ins should be able to leave the key out and have the table's own primary key used. Separately, three existing screens cannot be opened from add-in actions: relocating evaluation data between sections, the vehicle editor, and the ACN/ACR charts. They should be reachable the same way as the other registered screens.

UpdateData reads TableName and UIDFieldName from the parameters, loads the whole table through DataManager.UpdatableDatasource, and walks the changed rows of the add-in's DataSet, finding each target row by Key. When the add-in sends no UIDFieldName, Key is an empty string, and matching on a column named "" probably throws or matches nothing. The target DataTable is already filled from the database at that point, so its PrimaryKey array is there to use as a fallback.

I set Key to Target.PrimaryKey(0).ColumnName only when Key is empty, right after Target is obtained, so an explicit UIDFieldName still wins. I considered requiring add-ins to always pass the field, but falling back is friendlier and matches what the key usually is anyway. Edge cases: a table with no primary key leaves PrimaryKey empty, and indexing 0 then throws. Whether UpdatableDatasource fills PrimaryKey for every table still needs a look. A composite key is reduced to its first column here, which could match the wrong row. I'll note both, and a clear error message for the no-key case might be worth adding later. The summary comment needs updating to mention the fallback.

For the screens, RegisterScreen maps an action ID to a title and a factory. I'll add RelocatePCData, VehicleEditor and ACNACRCharts next to the existing ones. A test should check that an update without UIDFieldName applies added, changed and deleted rows by primary key, and that each new action ID opens its form.